When a record read from a list has its data still waiting in the delayed import, opening it shows the unimported, in-memory copy. Such a record should be brought into the local database before it is shown, so users see complete data.

Right now GetImportedDataItemAsync returns null for an item with Id 0. For every other item it returns whatever DataItemCache.GetDataItemAsync hands back for that id. That keeps one shared instance across pages, but the method name and its callers probably expect an imported record. A record flagged IsDelayedImport never passes through the local database here, so its pending data is never applied. The fix is to branch on di.IsDelayedImport. When a _localCache exists, I fetch the record through _localCache.GetDataItemAsync, which I expect performs the import and returns the stored record. I still need to confirm that it actually triggers the import for delayed items.

Every other record keeps the DataItemCache path, so the single-instance behaviour stays for ordinary reads. If _localCache is null, a delayed record falls back to the in-memory cache instead of failing. The summary comment should describe both paths, and it should state that a null result means the caller keeps the record as it was read. I also need to check that callers treat a null from the local cache the same way. A test should cover several cases. A delayed record with a local cache should come back imported. A non-delayed record should return the cached instance. A delayed record without a local cache should return the cached instance. Id 0 should still give null.